The GuiLaw class uses throwaway local names like str, str2, str3, num, num2, pair2 and descriptor2 in its upkeep text and total properties, its descriptor enumeration, its cost formatting and GetPrestigeCost. Those names say nothing about what the values hold, which makes the law UI code slow to read and easy to misread when someone touches upkeep or cost display. Please rename these locals to meaningful names so each reads as what it is. Nothing the player sees or any computed value should change. This is purely a readability cleanup.

The upkeep text getter builds its string in a local called str. It loops over UpkeepValues and copies each pair's key into str2, and later into str3, before comparing it with SimulationProperties.Law.EmpireMoneyUpkeep or EmpireEmpirePointUpkeep. It reads the values into num and num2. The total getter adds values into num while looping with a variable named pair2, even though no first pair exists in that scope. The descriptor enumerator uses descriptor2. The cancellation-cost branch holds the result of Senate.ComputeLawCancellationCost in num, and GetPrestigeCost gathers its sum in num too. None of these names describe their contents, and the numbered suffixes hint at clashes that don't exist.

The fix is to rename each local after what it holds. That gives upkeepText for the string being built, moneyUpkeep and empirePointUpkeep for the two values, total and pair in the sum getter, lawDescriptor in the enumerator, cancellationCost in the cost branch and prestigeCost in GetPrestigeCost. In the upkeep loop I'll also drop the str2 and str3 copies and compare pair.Key directly. A copy of a struct key into a local adds nothing, and comparing pair.Key uses the same equality operator against the same operand, so the outcome is the same.

I could go further and restructure the upkeep loop, for example by looking up the two keys in the dictionary instead of iterating. I'm rejecting that here. Iterating preserves dictionary enumeration order, and order decides whether the money text comes before the prestige text. A lookup would always put money first, which could change the output when the dictionary enumerates the prestige key before the money key. The leading space before "[prestigeColored]" and the skip of a zero money value also have to stay exactly as they are. The prestige part is appended even when it is zero, and the money part is not. I'm leaving that asymmetry alone because this is a rename only.

For edge cases, the null or empty dictionary early exit is untouched. So is the "-" fallback when the built text ends up empty. The float.Epsilon check that returns "%FreeCost" compares the same value under its new name. The GetPrestigeCost loop filters on DepartmentOfTheTreasury.Resources.EmpireEmpirePoint exactly as before. The total getter still has no null guard on upkeepValues, unlike the text getter. I keep that as it is, because adding a guard would be a behaviour change outside this task.

Everything renamed is a local or loop variable, so nothing outside these members refers to them and no other files need edits. The inline comments describing example outputs stay accurate as they are.

A test, if one exists around this class, should pin the formatted upkeep string for a few dictionaries. It should cover money only, prestige only, both in each enumeration order, money at zero, and empty, which should give "-". It should also confirm that the total equals the sum of the values, that upkeep-type descriptors are still filtered out, and that cancellation cost and prestige cost return the same numbers as before. Since the change is naming only, a successful build plus these checks should be enough.